Changing the days-back setting of a log gives a start date one day earlier than setting the main date does, and the per-log dates and times are not refreshed afterwards. Setting the main date should also keep From consistent and still notify the UI.

Today the MainDate setter stores mainDate, assigns the From property with mainDate.AddDays(-DaysBack + 1), sets To, and calls calcLogDatesAndTimes. The comment in the DaysBack setter says "main gets calc'd by From", so the From setter probably derives mainDate again. Going through it from MainDate feeds back into the value being set. That may also recompute things twice. I'll write the from backing field directly and raise OnPropertyChanged("From") myself, so bindings still see the new start date.

The DaysBack setter has two faults. It uses -daysBack without the +1, which disagrees with MainDate's rule that a log starts the day after the previous one stopped. It also never calls calcLogDatesAndTimes. I'll apply the same +1 offset and recalculate inside the mainDate != DateTime.MinValue guard. When mainDate is unset, only daysBack is stored. A test should check that setting MainDate and then changing DaysBack gives the same From as setting DaysBack first. It should also check that the calculated log dates follow the change.